Screenshots are always moved into a "BraleVo" folder inside the picture folder, whatever capture folder the user picks in the settings, and they are always renamed, even when the user wants to keep the original filenames. Changing the journal folder also has no effect until restart, because the watcher stays on the old folder. Paths picked through the folder dialogs lack a trailing separator, so filenames get glued onto the folder name. The capture folder, the rename choice and the journal folder choice should all take effect as chosen, right away.

Right now the move logic builds the destination as picturePath plus a hard-coded "BraleVo\\", and then appends the system name when createDir is set. capturePath is stored and shown in captureFolderPath, but the move never reads it. The filename is always rebuilt from system, body, the ".000" size marker and the coordinates, with no regard for the renameFiles setting. I want the destination rooted at capturePath, with the system subfolder appended the same way as before. When renameFiles is false, the file keeps imageFilename. The source stays picturePath + imageFilename, and an IOException is still left alone.

Joining paths by plain concatenation depends on every folder path ending in a separator. The folder dialogs return SelectedPath without one, so a user-picked picture folder currently yields something like "...Pictures" + "shot.bmp". Adding "\\" to picturePath, capturePath and journalPath when they are set from the dialogs keeps that convention. I'm not switching to Path.Combine here because the rest of the code relies on trailing separators throughout. I should still check that the default values of these paths also end in a separator, probably where they are initialised. I should also check that nothing else appends its own separator to journalPath, which would now double it.

On the journal side, JournalFolderListener creates a FileSystemWatcher on the given path and keeps that path. So after a new folder is picked, I dispose the existing journalFolderWatcher and call the listener again with the new path. This assumes the watcher was already created at startup. If a user can open the dialog before that happens, Dispose would throw, so that ordering needs a look. I'll update the doc comment to describe the replacement.

Tests should pin down several things. A capture folder without "BraleVo" receives the file. With createDir set, the system subfolder is created under capturePath. With renameFiles false, the original filename is kept. Dialog-picked paths end in exactly one separator. After a journal folder change, new journal files in that folder are picked up and the old folder is no longer watched.